When a space inherits its floor-to-ceiling or raised-floor height from its level, the value it gets is the level's raw stored height, not the level's effective height. So a space can show a different height from the one its level actually ends up with. Spaces that defer to their level should get the level's resolved effective heights.

GetEffectiveFloorToCeilingHeight and GetEffectiveRaisedFloorHeight both go through GetEffectiveSpaceOptionHeight. They pass it a space-specific getter, a level-inherited getter and a fallback. The inherited getter reads FloorToCeilingHeight or RaisedFloorHeight from the object GetEffectiveLevelHeights returns. That is probably the level's own stored value, which may be unset or overridden further up, so the space skips whatever resolution makes a level's effective height. The fix is to read the effective properties on that same object, EffectiveFloorToCeilingHeight and EffectiveRaisedFloorHeight. The level-heights type probably needs these properties added or exposed, and that still needs a look. I keep the space-specific getters and fallbacks as they are.

The ceiling fallback still subtracts the raised floor from LevelToLevelHeight, and it now picks up the effective raised-floor value indirectly. A test should set up a level whose stored heights are unset or differ from its effective ones. It should then check that a space using the inherit option returns the level's effective floor-to-ceiling and raised-floor heights.